In the query-builder dialog, listing the unique values of a numeric field on a German (de-DE) system shows the decimals with a comma, for example "11,8". Picking such a value then puts a broken or mangled literal into the query. The values should always appear with a decimal point, and the whole value should go into the query text when it is picked, whatever the field list's selection is at that moment.

When the unique values are filled in, each non-null distinct value goes into uniqueValuesListBox through a plain ToString(), so it follows the thread culture. Under de-DE, 11.8 becomes "11,8", which is not a valid numeric literal in the query. Formatting with CultureInfo.InvariantCulture pins the point separator. The value probably has a Value member, since it is null-checked first, so I can call Value.ToString with the invariant culture. The second problem is on the double-click path. When the selected field is a domain field, the code keeps only the part of the item before the first space, because domain entries look like "code - description". A bare number has no space, so IndexOf returns -1 and Substring(0, -1) throws. I will use the whole item when there is no space. I prefer that guard to tracking which field filled the list, because it also covers a list left over after the user switches to another field.

The test switches the culture to de-DE only while the GroundLevel values load, then restores it. It then selects TypeNo, picks "11.8", clears the query text and calls OnDoubleClick on the list. It should assert that the query text, trimmed, is exactly "11.8". That pins both the invariant formatting and the whole-value fallback.